When a player has the VIP free fishing-net gift, the inventory expand popup still treats the expansion as a cash purchase. A player short on cash sees the "not enough cash" notice and cannot use the gift they are entitled to. If the bag can no longer expand, the popup may also fail, because the cost it reads was never set. The free-net path should ignore cash entirely, with no notice, and must not depend on a cost.

During setup, `bFreeExpandNet_` is true only for the fish inventory when `pVIP_.canGetNetGift()` is true. `pCost_` is assigned only when `canExpand()` is true, so otherwise it stays unset, probably null. Two places read it anyway. The per-frame check in `drawBottom` calls `haveEnoughCashFor(pCost_.iCash_.iRealValue)` unconditionally, so a free-net user without enough cash gets the notice text and `bEnoughMoney = false`. `expandBag` also evaluates the same call before testing `bFreeExpandNet_`. Its warning is already skipped for the free net, but it still dereferences `pCost_`. On a bag that cannot expand, both reads can throw. The comment beside the assignment says these paths read `pCost_` on the free-net path, which is the behaviour I want to remove.

The smallest correct fix is to short-circuit on `bFreeExpandNet_` before touching `pCost_` in both places. I would rather not give `pCost_` a placeholder value, because that would hide the case where there really is no cost. The grade check at purchase time stays as it is; the existing comment says the free net skips only the cash test. I'll reword the comment so it says these paths do not read `pCost_` when the net is free. Tests should cover three cases. First, with the free net and low cash, there is no cash notice and the purchase proceeds. Second, with the free net on a bag that cannot expand, neither drawing nor purchasing throws. Third, on the paid path with insufficient cash, the notice and warning still appear.